The project-loading routine calls three helper methods with meaningless names (ips, kix, kiz) to load the tree, fetch source-model links and load OAuth tokens. Anyone reading or debugging the loading sequence cannot tell what each step does. Give these steps descriptive names that match what they do, with no change in behaviour.

Project loading creates one read client with GetPersistance and passes it to three blocking calls through AsyncHelper.CallAndWait. The first step loads the tree and the second returns a RetourAvecListErreur. If that result is not successful, it is shown with Prompt.ShowRetourAvecErreur and loading continues. The third step runs after ReinitialiserChargementModelesDatawarehouse, and the task describes it as loading OAuth tokens. The names ips, kix and kiz say none of this. I am renaming them to ChargerArborescenceAsync, RecupererLiensModeleSourceAsync and ChargerTokensOAuthAsync. That keeps the French verb style used elsewhere in the file, and the Async suffix fits because they are awaited through CallAndWait. I am choosing a rename over adding wrapper methods, because wrappers would leave the opaque names in place.

The method definitions, and any other callers probably elsewhere in the project, have to be renamed together with these calls so the build stays consistent. Behaviour must not change. All three calls still share the same client, the error still does not stop loading, and the order of the calls stays the same. A test could check that loading still runs all three steps and still finishes when link retrieval fails.